The list widgets have edge-case bugs. Turning MMC mode off on a UiList leaves it in MMC button view when it should go back to details view. On an empty simple list, paging down moves the selection to -1 instead of holding it at 0. Both should be fixed and covered by tests.

In UiList, setMMCMode stores the flag but always sets viewMode to MODE_MMC_BUTTONS, so calling it with false has no visible effect. The view mode should follow the flag: MMC buttons when true, MODE_DETAILS when false. In the simple list, the page-down path clamps selectedIndex to containerList.Count + itemList.Count - 1, and the other end-of-list branch uses the same expression. With no items that comes to -1. Wrapping both in Math.Max(0, …) keeps an empty list at index 0, which is what suggestSelectionIndex already reports for an empty list.

The tests should cover this. After setItemList with an empty list, setMMCMode(false) should give MODE_DETAILS. On the empty simple list, PageDown then Enter should activate nothing and leave the index at 0. A later suggestSelectionIndex(2) should also leave it at 0.